The local import record keeps the CAD file name and version, but nothing about when the CAD last saved the file or which file version the first night export used. Without that, the night export cannot notice that the CAD file changed afterwards and offer a relink.

ImportLocalLocation now holds product_ver, cad_file_name and cad_version, plus byte-level Deserialize/serialize helpers. There is nowhere to record the CAD's last-save time, which 009 reads from the file's description before a night export. There is also nowhere to record the version the first night export saw, which 009 needs so it can compare against it later and offer a relink. I add a nullable DateTime cad_last_saved_at, because the description may not contain a save time and null is clearer than a sentinel date. I also add a small NightSceneExport class with a version id and a version name, exposed as night_scene_export. I initialise night_scene_export to an empty instance so callers can read its fields without a null check.

What I still need to look at is whether the hand-written Deserialize and serialize methods have to carry the new fields. If they don't, the values won't survive a round trip. A test should serialize a record with a save time and a night version set, deserialize it, and confirm both come back. It should also confirm that an older buffer without these fields still loads, with a null time and an empty night_scene_export.